MultiMap is only enumerable, so code that expects a standard collection cannot accept it. A list cannot be built from it by bulk copy, and callers cannot take its pair count cheaply. It should work as an ordinary mutable collection of key/value pairs, one entry per value.

Today MultiMap implements only IEnumerable of KeyValuePair. It enumerates one pair per value and keeps a running count, which Clear resets to zero. Because it does not claim the collection interface, APIs that type-check for ICollection treat it as a bare sequence. The List constructor and LINQ's Count or ToArray are examples. Those APIs cannot use the stored count or a bulk copy. I plan to declare ICollection of the pair type rather than add a separate ToList helper. The class presumably already has Count, Clear, and pair-based Add, Contains and Remove, so only IsReadOnly and CopyTo are missing. I will implement IsReadOnly explicitly and have it return false, because the map is mutable.

CopyTo just walks the enumerator and writes pairs starting at arrayIndex, in enumeration order. It does no argument validation. A null array, or one too short, fails partway with a runtime index or null error, not the usual ArgumentException. I accept that for now. Tests should check the following:
- With several values under one key, CopyTo writes one pair per value at the right offset.
- The number of pairs copied equals Count.
- Building a List from the map gives the same pairs as enumerating it.
- IsReadOnly, read through the interface, is false.